The decryption helpers in the Cryptography class still copy the decrypted stream through a custom `Copy` call rather than the framework's stream copy. Also, `CreateSymmetricAlgorithm` can only be called as a plain static method. Decryption should use the standard framework copy, and callers want to write `name.CreateSymmetricAlgorithm()` directly on a string.

Right now both byte-array decryption helpers wrap the input in a MemoryStream, build a decryption stream, and call `encryptionStream.Copy(workStream)` before returning `workStream.ToArray()`. `Copy` is probably a project-level extension on Stream. The framework already provides `Stream.CopyTo`, which does the same job, so I'll switch both call sites to it. That way these paths no longer depend on the custom helper, which other files may be retiring. The using blocks and the `ToArray` return stay exactly as they are, so the output bytes should not change.

Separately, I'll add `this` to the `algorithmName` parameter of `CreateSymmetricAlgorithm`, which turns it into an extension method on string. Existing static calls keep compiling. I should check that no other string extension with the same name would now make calls ambiguous. A test should decrypt known ciphertext through both paths and compare the result against the expected plaintext. It should also call `"AES".CreateSymmetricAlgorithm()` in extension form and confirm it returns an Aes instance.